The enum-to-stored-string helper and related extension methods still carry the old "Tableau" product name, although the library now lives under the Seldavex namespace. Call sites should use the renamed helpers so naming stays consistent and compiles against the renamed extensions.

In this class, the constructor resolves _styleElementName once from StyleElement through GetTableauValue. The code that builds a style-rule format also passes StyleAttribute through GetTableauValue before setting the Attr value. The extension being renamed probably lives elsewhere and has moved to GetSeldavexValue, so these calls need to follow it. Other files need the same update: connection class setters, workbook settings, style theme, legend text, the server connection's Channel handling, and the save options conversion that now uses ToSeldavexFileSaveOptions. I'm keeping this a pure rename rather than adding a forwarding alias under the old name, because an alias would keep the outdated name alive.

The behaviour has to stay identical. The constructor comment still holds: derived classes must return StyleElement without relying on their own constructor state, because it is read during base construction. The mapped string values must not change, or reading existing workbooks would break. A test should check that style elements and attributes still serialize to the same attribute strings as before.